During the Melvofen SDK sign-in, the login loop checks the result of the UUID creation call from the moment sign-in starts. The SDK's reply may not have arrived yet, so the UUID call for this attempt has not been made. The loop can then act on stale or empty state from some earlier call. The loop should react only to the UUID call made for the current sign-in attempt.

Right now the MELVOFEN_LOGIN case sets OnSignIn to HandleSignIn, calls CsSignIn, and moves straight to MELVOFEN_LOGIN_LOOP. Each frame, that loop reads AuthProxy.m_CreateUUID.GetErrorCode() and goes on from there. But AuthProxy.CreateUUID_Call() is only made inside the sign-in handler, once the SDK returns a uid and sid. Until then the loop is polling an m_CreateUUID whose state probably comes from a previous attempt, such as a failed earlier login or a retry. It could treat an old error or an old success as the result of this sign-in.

My plan is a per-attempt boolean. I clear it just before CsSignIn and set it right after CreateUUID_Call in the handler, and the loop returns early while it is false. I prefer this to resetting m_CreateUUID's state. That object belongs to AuthProxy and other flows may share it, so I would need to check how it is reset. If the SDK never calls back, or calls back without a user, the loop just waits in place. Any timeout or cancel path still needs a look. A test should confirm that a stale error code on m_CreateUUID is ignored until the handler has made the new call.